When the patch manager runs an external update tool or resolves the updates folder, it leaves things behind. Each tool run leaves a Process object holding its handles and redirected output stream until garbage collection. A failed lookup of the updates directory still stores the missing path, so later reads return a bad path instead of reporting the error. Both should be cleaned up.

The method that runs a tool starts a Process with redirected standard output. It reads that output to the end, waits for exit and returns the exit code when it is non-zero. The Process object is never disposed, so its handles and the redirected stream stay open until the finalizer runs. I want to wrap it in a using block. The early return of the exit code sits inside the block, so disposal happens on both paths. The read-before-wait order stays, because waiting first could block once the tool fills the pipe. The DbUpdater's tool runner gets the same treatment and also gains the missing read. A test that compiles a tool writing about a megabyte of output should pin down that neither path hangs.

The UpdatesDirectoryPath getter assigns the combined path to _updatesDirectoryPath before it checks Directory.Exists. When the folder is missing, it throws LogicException with UpdatesDirectoryNotFound, but the cached field is already set. A second read then probably skips the check and hands back a path that does not exist. I plan to build the path in a local, validate it, use it in the error message, and assign the field only after validation passes. That way a missing folder fails the same way on every access.